In GetStatusDesc, the local that holds the string resource for a WorkRequestState is called "action", which misdescribes it. The same kind of misleading local names appear across the fragments. Renaming them to say what they hold makes the code easier to read. Behaviour must stay exactly the same.

GetStatusDesc starts from Resource.String.Unknown. It switches over WorkRequestState to pick Accepted, Expired, Pending or Rejected, and returns that value. Any state the switch does not list falls back to Unknown. The local is named "action", but it holds a string resource id, not an action. That makes a reader wonder whether a command or handler is involved. I'm renaming it to resId. The public signature, the return type and every case stay as they are, so callers don't notice.

This is part of a wider naming cleanup. Other locals get the same treatment: "now" becomes periodStart where it holds GetCurrentFirstDayOfPeriod's result, and "y" becomes sickDays. A pure rename changes no logic. The only check is that the method still compiles and that nothing else in its scope already uses the name resId. An existing test, if there is one, could confirm that each state maps to its string and that unlisted states map to Unknown.